The cat controller script is hard to read because of misspelled and meaningless names. The attack state flag is called mIsAtting. The trick coroutine is WaitAndAttect, and it is started and stopped by that same misspelled string. The random trick number is a bare II. A couple of locals in the walk-back logic are declared and then assigned on the next line for no reason. I want the script tidied so the names say what they mean, with the cat's behaviour exactly as it is now: the click-to-trick flow, the random trick choice, the 3-second pause and the walk-back turn.

The controller guards Update with a boolean that is set while the trick coroutine runs, so clicks and walking are ignored during a trick. A left click turns the cat to 180 degrees on Y and starts the coroutine by name. The coroutine sets the flag, picks Random.Range(1,4), which gives 1, 2 or 3 because the int overload excludes the upper bound, and switches on it. It then waits 3 seconds, calls StopCoroutine with the same name, clears the flag and records the current position. The names mIsAtting, WaitAndAttect and II hide all of this. The walk-back block creates a Vector3 and a float and only then assigns them, which adds noise.

I'll rename the flag to mIsAttacking, the coroutine to WaitAndAttack and the switch variable to trick. I'll also update the comment that mentions II. In the walk-back branch I'll fold each declaration into its initializer. The math stays identical: the direction is mOrgPos minus the position, and the angle is DeltaAngle between the current yaw and Atan2(x, z) in degrees.

The real risk is the string-based coroutine calls. StartCoroutine("WaitAndAttack") and StopCoroutine("WaitAndAttack") must both match the new method name exactly. A stale string would fail silently at runtime instead of failing to compile. Switching to the method-reference overload would give compile-time checking, but I'd rather keep this a pure rename and not change how the coroutine is started and stopped. The flag and the method are private, so the renames should stay local. I'll still search the project for any SendMessage or string reference to WaitAndAttect, which a rename would break.

Testing is manual play. After a click, the cat should turn to 180 degrees, perform one of the three tricks, ignore further clicks for the 3-second wait, then accept clicks again. Walking past RunDistance should still turn the cat back toward its start point.